When the poll in AwaitScanningTaskResult finishes a scanning task, the report it returns can be stale. The task may have completed during the last polling interval and asked for abortion, but that request is then missed and the fault is never raised. The method should return the task's current report so that an abortion request is always acted on.

AwaitScanningTaskResult polls once a second. On stop or timeout it cancels the task and hands back `report`, the last value it read from the tasks manager. That value can be up to one polling interval old. If the task completes in that gap, and its final report asks for abortion, the caller gets the earlier, incomplete report. Nothing then raises the fault. The container is just counted as processed but not scanned.

Rather than change the loop's timing or add a check after it, I call `Parameters.MailboxScanningTasksManager.GetTaskReport(taskId)` again on return. That way the caller always sees the freshest state, whatever path ended the loop. A report that is still incomplete after cancellation behaves as before. I still need to check that GetTaskReport is fine to call on a cancelled task and never returns null there. I also update the summary comment. A test should have a task that finishes with an abort-requesting report between two polls, and assert that the fault is raised.